The helper that looks up several child objects by name has no test of its contract. One call should return a result for each requested name, in request order. A name that matches no child, or matches more than one child, should come back as null. This keeps UI wiring from silently binding to the wrong object.

The change adds only a test, so the behaviour it pins down belongs to GetGOs, a Transform extension that takes a list of names and returns a GameObject array. How it handles missing or duplicate names still needs a look in its implementation. The test states the intended contract. Result position i matches requested name i. A name with no child gives null. A name shared by two children also gives null rather than an arbitrary first match, because picking one would hide a naming mistake in the hierarchy.

For the setup I parent "A", two "Twin"s and "B" under a root, then request "A", "Missing", "Twin", "B". Putting the missing and repeated names in the middle shows that a null slot does not shift the later results. I map each result to its name, or to null, and compare the whole sequence, so order, count and the null slots are all checked together. The test uses Select, so I need to confirm that the file already imports System.Linq.